The drop and interaction code is hard to follow because many locals carry meaningless names such as component, component2, num, num2, num3, props2, supply2 through supply5, coin2 through coin4, v, v2, v3, str and vector. Reading the chest drop logic, the scatter maths, the hit handling or the shop price text means tracing each of these back to where it is assigned. I want these locals to have names that say what they hold, with gameplay behaviour left exactly as it is, so the code can be reviewed and changed safely.

Right now the chest code works but reads poorly. When the chest opens it looks up the player's PhotonView, takes its Hero into a local called component, and checks isHadWeathltyPotion before coins are scaled. The per-difficulty top-ups for supplies and coins each compute a ceiling of 33% into a local called num and add num times (GameDifficulty - 1). The passive treasure roll stores its result in props2. The fallback and top-up items for Wooden, Golden and Great_Golden chests use supply2 through supply5 and coin2 through coin4. In the routine that empties item_list, num is the random index, component is the DropEntity, num2 is an angle between -180 and 0, and num3 is a distance between 2.5 and 6, cut to 70% when the angle is strictly between -120 and -60.

None of this is a bug. The numbered suffixes and the names component and num describe the type or the order of declaration, not the meaning. So I plan to rename each local for its role: playerView and hero for the lookup, bonus for the difficulty increment, props, supply and coin for the pooled items, and dropIndex, dropEntity, angle and distance for the scatter. The neighbouring chest, the damage handling and the shop dialog have the same problem, so they get the same treatment: equipment, props and supply in place of v, v2 and v3; bodyCollider, damageInfo, attackerCollider, parentEntity, hitHalfWidth, hitCenterX, attackerDir, targetX and backDis in the hit code; priceText and screenPos in the dialog.

I could also pull the repeated "supply or PVP supply, then coin or PVP coin" blocks into a helper, since they appear three times in a row. I am not doing that here. A rename that changes no control flow is easy to check by eye. Folding in a restructuring would make it harder to confirm that the drop counts and the PVP branches still behave the same.

The main hazard with the simpler names is scoping. C# rejects a local in a nested block that reuses the name of a local in an enclosing block of the same method, even one declared later. I need to check each method for an outer supply, coin, props, bonus or hero before I reuse those names in sibling if-blocks. Reusing a name across sibling blocks is legal, and that is what lets the three top-up branches all say supply and coin. A second risk is silent: if a class has a field named hero, dropEntity or similar, an unqualified use later in the method would now bind to the new local. I will look for such fields and keep this. qualification where it already exists. The Chinese and English comments keep describing the same logic, and only the names they refer to change.

Other files use the same patterns and probably need the same pass, and the ones listed above are part of this effort. I will grep for leftover component, num or numbered-suffix locals in the touched methods, so that no half-renamed block is left behind.

A test should confirm that behaviour did not move. The code must compile. With a fixed random seed, a chest of each type should drop the same item counts, and the same coin and supply amounts at each GameDifficulty, as before. The potion holder should still get doubled coins. Scattered items should still land in the lower half-circle, with shortened distance only in the -60 to -120 band. A forced hit should still return the same result and clear the attacker collider from other_damage_list.